A rating control sometimes reports an out-of-range value, one more than the item count, when the pointer is over none of the glyphs or the zero and max strips. Such points should give a rating of zero. Drawing glyphs also leaks bitmaps.

In CalcRatingValue, GetRatingRectIndex returns -1 for a point outside every glyph. The -1 block then checks ZeroRatingRect and MaxRatingRect. If neither contains the point, execution falls through to the FillPrecision code. As the existing comment says, the Full branch then returns 0 or ItemCount + 1, and the second of those is not a valid rating. I want an explicit return of zero at the end of that block. That keeps the strip checks as they are and means no precision branch ever sees a -1 index. It is simpler than teaching each branch to handle -1. A test should place a point outside all rects and assert zero in every FillPrecision mode.

GetCurrentImage starts by allocating a Bitmap of the glyph size, and each branch that assigns a glyph overwrites it. Those bitmaps are never disposed. I will start from null instead. I still need to confirm that the later branches cover every index and floor combination, including the floor glyph with no hover fraction. If any case is left unassigned, callers would probably get null, so I should check how they handle it.